The test GetConnection2_gibt_die_Verbindung_der_Session_zurueck leaves Mono's web configuration switched on for the whole test AppDomain once its request runs. Later tests then see different process-wide settings. The test should check the session connection without changing the environment of the tests that follow.

Today the test first reads System.Diagnostics.Trace.Listeners so the trace settings load before any request exists, because Mono's web config cannot map request paths outside a hosted application. It then makes its request in the test runner's own AppDomain. On Mono, the request permanently switches that domain to its web config. Everything that runs afterwards in the same domain inherits that state. Since tests now run one after another, this leaks straight into the next test.

I'll move the body into a static method and run it through DoCallBack in a fresh AppDomain created with the current domain's SetupInformation, so assemblies resolve the same way. The domain is unloaded in a finally block so a failing assertion still tears it down. The callback has to be static because it is marshalled across domains and must not capture instance state. Assertion failures should probably still surface as exceptions through DoCallBack, which needs a check. A test should pin down that the session connection is still returned, and that tests run after it still see the ordinary configuration.